When a category is added from the product form's "add category" dialog, the form should select the category that was just created. Today it can select a different one, depending on how the category list happens to be ordered. The test should catch this.

The product page's OpenAddCategoryDialog reloads the categories after the dialog closes. It then sets _model.CategoryId to the last entry of _categories. That only works if the new category always sorts last. The list's order probably follows the name, so a store that already has a category sorting after the new one ends up with the wrong one selected. The existing test in CategoryTests passes anyway, because the store it starts with has nothing that sorts after "Pulses". So I seed "Snacks" for the store through the Categories service before rendering Routes. With "Snacks" sorting after "Pulses", a last-entry pick would choose "Snacks", and the assertion has to see "Pulses" chosen.

The page itself gets the real fix. It keeps a reference to the CreateCategory it hands to the dialog, which the dialog fills in. It then finds the category by name, trimmed and compared case-insensitively. I could use the dialog's result.Data, but I'm not sure it carries an id, so matching by name is the safer choice. In the test I change the null-conditional to a null-forgiving operator on FindByName. If "Pulses" is never created, the assertion retries and then fails, instead of comparing a null id against the select's value.